When a tick response no longer includes a unit, army management handles the deletion wrongly. A different unit can drop out of the raw unit list, and the deleted unit can stay in the inventory. After an update, the raw list should match the server response exactly and the deleted unit should be gone from the inventory.

UpdateUnits converts the response into newUnits and assigns that same list to RawUnits before the loop. So when a deletion is found and the code calls newUnits.RemoveAt(iU), RawUnits changes too. The comment above the assignment even warns about this sharing. A unit that is being deleted is probably not in the response at all, so removing an entry from the response list at iU likely drops a good unit from RawUnits. Meanwhile the deleted currentUnit is never taken out of _inventoryUnits.

I could copy the list before assigning RawUnits, but that only hides the real mistake. The thing to clean up is the inventory, not the response. So I will leave newUnits and RawUnits alone and remove currentUnit from _inventoryUnits. RaiseUnitDeleted stays, because the grid probably removes its own entry when UnitDeleted fires, and a comment will say so. The old warning comment then no longer applies and should go. I still need to check how the loop walks _inventoryUnits. If it uses foreach, removing inside it would throw, and if it walks forward by index, it could skip the next unit. didAddNewDudes still gets set so the refresh logic runs. A test should remove one unit from a response and then check three things: RawUnits equals the response, the inventory no longer holds the deleted unit, and UnitDeleted fires once.